The bolt, hole and profile export code uses variable names that say something different from what the variables hold, and this makes the logic hard to check. In the bolt export, the variable that holds the part a bolt group is bolted to is called an assembly, so the code reads as an assembly's assembly. The bolt set key has a "bold" typo. Elsewhere, names suggest hole counts, eighths or mega-meters where the values are depths, sixteenths or cubic metres. I want names that match the contents, with the exported output exactly as it is now.

In the bolt group export, the code looks up `teklaBoltGroup.PartToBoltTo` in `mPartMap` and stores the result in a variable called `parentAssembly`. What comes back is the part's entity, not an assembly. That is why every use then reaches through `parentAssembly.ParentAssembly` to get the real assembly. This happens when passing it to `ApplyAttributes`, when reading `MarkAttributeKey` to copy onto `AssemblyNumberAttributeKey`, and when calling `AddEntity` for the bolt, each washer slot and each nut slot. The name makes the double hop look like a mistake, even though it is correct. I will rename it to `partToBoltToEntity` so that `partToBoltToEntity.ParentAssembly` says what it does. I will also update the comment about the variable staying null when there is no map entry.

The bolt set key variable `boldSetMatchingKey` is a plain typo and becomes `boltSetMatchingKey`. Its uses keep the same order: it is assigned in the matching loop, where the last match wins, then run through `ToString(CultureInfo.InvariantCulture)` and the non-breaking-space replacement, then stored under `BoltSetKey`.

I could pull the repeated "null check, copy mark, add to assembly" block into a helper. That block now appears once for the bolt and once for each washer and nut slot, and a helper would cut a lot of duplication. I am holding back on purpose. This pass is a rename only, so it should be easy to review and should clearly change no behaviour. A refactor that moves control flow belongs in its own change.

In the grid line code, the end point is built as `Plane.Origin + (Vector)Plane.AxisX`. `AxisX` is probably already a `Vector`, so the cast adds nothing, and I will drop it. Before I do, I need to confirm the type of `AxisX` and that the same `+` overload is chosen without the cast. If it were not already a `Vector`, removing the cast could pick a different operator or fail to compile.

The same problem shows up in other files, and I will fix it there too. In the hole count helper, `numberOfHoles` is a list of depths and only its `Count` is returned, so it becomes `holeDepths`. `boltHalfCuttingLength` holds the full `CutLength`, and the 0.5 factors are applied at the point of use, so it becomes `boltCutLengthVector` in both places it appears. In the area calculation, `x` becomes `roundedRadiusSquared`. In the imperial profile formatting, `eighthsOfInches` is a numerator over `maxDenom`, which is 16, so it becomes `fractionNumerator`. The weight adjustment value is divided by 1e9 to go from cubic millimetres to cubic metres, so `InMegaMeters` becomes `InCubicMeters`. In the assembly code, `assemblyStringUserProperties2` is the boolean result of `GetStringUserProperties`, so it becomes `stringUserPropertiesRetrieved`. A variable declared inside the girder plate loop also gets a name closer to what it holds. I need to find every reference in each scope, because a missed one in C# fails the build rather than failing silently, and shadowed names in nearby scopes need a look.

Tests should show that the output does not change. For a bolt group whose part has an assembly with a mark, the bolt, washers and nuts should all carry that mark as the assembly number and be added to that assembly. When `PartToBoltTo` is null or has no map entry, none of them should get one. The stored bolt set key should still have non-breaking spaces replaced. Grid line end points should be unchanged. Hole counts and depths should be unchanged, including when an odd intersection count stops the loop early. Fraction strings should still reduce correctly, for example 8/16 to 1/2 and feet folded into inches.